Numeric values entered with a comma as the decimal separator are read wrong: "1,5" comes out as 15 instead of 1.5, so amounts and totals are silently inflated for users on comma-decimal locales. Such entries should parse to their intended value, and existing dot-decimal input should keep working.

Num trims the text and first tries decimal.TryParse with NumberStyles.Any under InvariantCulture. Any includes AllowThousands, and in the invariant culture the comma is the group separator, so "1,5" parses as 15. Because that attempt succeeds, the current-culture fallback never runs. This gives the wrong value rather than failing. Inv writes values back with the invariant culture, so invariant dot input must still come first.

I'm narrowing the first attempt to NumberStyles.Float under InvariantCulture, which allows a decimal point, sign and exponent but no group separators. A comma string then fails and reaches the current-culture parse, which reads "1,5" correctly on a comma-decimal system. Strings only the broad invariant parse accepts, such as "1,234.56" or ones with a currency symbol, still go to a final Any attempt before returning 0. One tradeoff: "1.234" meant as thousands in a comma-decimal culture becomes 1.234. Tests should cover "1,5", "1.5", "1,234.56", blank and garbage input.